The booking summary report prints the patient's mobile number as the raw encrypted value stored in Users, so the PDF shows an unreadable string in place of a phone number. It should print the real number that staff can read and call. An empty mobile should print as blank.

Right now the booking summary builds its text lines straight from the entity. The "Patient:" line appends patient?.Mobile unchanged, but Users keeps the mobile encrypted and base64-encoded, so the PDF shows ciphertext. The appointment model that feeds other screens has the same problem. I'm fixing it there too by decrypting with CommonLogic.DecryptStringFromBytes over Convert.FromBase64String. I'll do the same in the report and not invent a separate helper, so both places decode the field the same way.

The edge case is a patient with no mobile, or no patient row at all. Convert.FromBase64String would throw on a null string, so I check string.IsNullOrEmpty(patient?.Mobile) first and print an empty string in that case. The report needs a using for DORNEVIO.Helpers. A test should seed a patient with an encrypted mobile, generate the booking summary, and assert that the PDF text contains "Mobile: " followed by the plain number. It should also check the invoice output, which probably draws on the same data.